When no seat preference has been saved yet, as on a first run, the Cash Game and Sit N Go player-count buttons on the league home screen show nine players, but the screen's internal state behaves as if five were chosen. The displayed choice and the choice actually used or toggled disagree. With no saved preference, both games should default to nine players, matching what the buttons show, so the first tap and any game that starts use the setting the player sees.

In the setup code, each seat button's sprite starts as "btn5Players". Then I check whether "CashGameSeats" or "SitNGoSeats" exists in PlayerPrefs. The existing comment says a stored 0 means nine players and 1 means five, and only a stored 0 sets the flag. When the key is missing, the else branch only changes the sprite to "btn9Players". chkCashGameSeats and chkSitNGoSeats keep whatever value they had before, which the comment calls false. So on a fresh install the button shows nine players while the flag means five. Anything that reads the flag, probably the setSeats toggles and game launch, acts on the opposite of what is displayed.

Nine players is the intended default because the sprite already shows it. So I set the flag to true in the else branch for both games, and reword the comment to say that with no key, nine players are shown and the flag is set to match. I could instead make the default five by leaving the sprite alone, but that would change what players already see. I could also write the key to PlayerPrefs on load, but I'd rather keep the missing-key case as it is and only fix the in-memory state.

The stored-key branches stay as they are. I still need to check the field initializers and the setSeats handlers to confirm nothing else assumes false on a fresh start. A test should clear both keys, run setup, and check that both flags are true and both sprites read "btn9Players". It should also confirm that a stored 0 still gives nine players and a stored 1 still gives five.